The script group detail page no longer builds against the reshaped script models. Its bindings name properties through types that no longer own them. Prescription events carry Description and Date, not the wrapper. Order information, dosage, prescribed-for, prescribed-on, archived state and CMI key sit on the prescription wrapper. Note, reminder and additional-prescription flags sit on the script group view model. The page should compile again and point every binding at the type that actually supplies the value, with no change to what users see. Leftover imports that are no longer needed should go.

The page builds its whole layout in code with Xamarin Community Toolkit markup. Every binding path comes from a nameof expression, such as nameof(ScriptGroupViewModel.OrderInformation) or nameof(ScriptGroupDetailViewModel.Note). The model types behind those expressions have been reorganised. Some members now probably live on a different type than the one the page names, so those nameof expressions no longer resolve and the page stops compiling. Other references may still compile but name the wrong owner, which misleads anyone reading the binding.

nameof yields only the member name. So pointing each expression at the correct type leaves the binding path strings exactly as they are today. Description, Date, OrderInformation, IsArchived, Note, ReminderIsSet and the rest stay the same strings. Runtime behaviour should therefore not change. What changes is that the compiler checks each path against the type that really sits in the binding context. I prefer that to replacing the expressions with string literals. Literals would build, but they would lose the compile-time guard that caught this problem in the first place.

For each binding I need to work out which object is the BindingContext at that point in the tree. The prescription event rows are bound to items whose Description and Date come from CustomerApi.Shared.DTO.Prescriptions.PrescriptionEvent. I will write that type fully qualified rather than add another using, to avoid a clash with the local Models namespace. Four of the medication factoids are order information, dosage instructions, prescribed for and date prescribed. Those, along with the archive, delete and restore button visibility and the CMI link visibility, read from the prescription wrapper. Script type, expiry display and IsAsl stay on ScriptGroupViewModel, as they are now. The note and reminder labels use Note, MedicationNoteIsSet, ReminderDescription and ReminderIsSet, which belong to ScriptGroupViewModel rather than the detail view model.

One edge case deserves care: ScriptGroupAdditionalPrescriptionsView. Its BindingContext is first bound to nameof(ScriptGroupDetailViewModel.Script). The IsVisible binding on that same element then resolves against that new context, not the page's view model. So HasAdditionalPrescriptions should be named through ScriptGroupViewModel. The path string is unchanged, but the reference now tells the truth about where it resolves. I also want to check that the delete button's opacity binding on IsAsl still resolves on the object that context provides. It sits in the same button grid as the IsArchived bindings, which now point at the wrapper. That mix is worth a second look against the real binding context.

Both the Scene.Scenes and Scene.Scenes.GenericConfirm namespace imports are unused once nothing on the page references them, so I will drop them. Other pages are being brought in line with similar renames in parallel, such as the font constants and menu section models. Those are separate edits, and this page only needs its own references fixed. I should still confirm that the converters keep matching the property types: LocalDate? for the date, bool? for the archived flags, and object for the CMI key.

A test should pin down that the page constructs without throwing when given a populated ScriptGroupDetailViewModel. The detail fields, archive, delete and restore visibility, note and reminder opacity, and the additional-prescriptions section should show the same values as before. Archived and unarchived scripts should each show the correct buttons. A script with no CMI key should hide the CMI row.